String column lengths in the entity model registrations are written as bare literals, such as 255 and 100, repeated across many persistent classes. They can drift away from the per-property size values each class declares. One file even carries a comment saying its 255 must agree with the Code size. The size each property registers should come from one authoritative value per property, so it cannot silently disagree.

Right now each entity's model builder passes bare numbers to Size for its string properties. In this file that means IdOriginal and Name at 255, and ObjectLastUpdateAuthorName and ObjectOwnerName at 100. Related classes do the same for Code, Description (2000), Title, DaylightName, StandardName and TimeZoneId. The classes probably already expose per-property size values named like CodePropertySize, since one builder has a comment tying its literal to that name. Nothing enforces that agreement, so changing a limit in one place leaves the registered column size stale. My fix is to pass the matching *PropertySize member to Size wherever a literal is used now. I'm not folding the sizes into shared base-level constants, because entities can legitimately differ per property. The comment becomes pointless once the reference is direct, so it goes.

Every referenced member must exist in its class with the value the literal had, or the registered sizes shift silently. I still need to confirm that for each class, especially IdOriginalPropertySize, NamePropertySize and the author and owner name sizes here. A test should build the model and assert that each string property's registered size equals its class's size value. It should also check the earlier numbers: 255 for IdOriginal and Name, 100 for the author and owner names.